Two local variables in the time-input parsing code have names that read badly. The random clip start is called `start2`, and the unit entry looked up during spelled-out time parsing is called `of`, which reads like the English word in `of.Name` and `of.Seconds`. Please give both names that say what they hold. Parsing results, rounding and error messages must stay exactly as they are.

In the random-clip routine, the start is drawn as `from` plus a random fraction of `latest`, rounded to two decimals, and the end is that rounded start plus `length`, rounded again. The variable `start2` carries no meaning, and the "2" could be misread as a second start rather than a two-decimal one. I'll call it `clipStart`. In the spelled-time loop, `Units.TryGetValue` outputs a (Seconds, Name) tuple into `of`. Lines like `seen.Add(of.Name)` and `value * of.Seconds` read awkwardly, so `found` fits better as the result of a lookup.

This is a pure rename of locals inside their own methods, so nothing outside them has to change. I have to catch every use: the end computation that reads `start2`, and for `of` the duplicate check, the "were given twice" message and the accumulation into `total`. Neither new name may shadow an existing local in the same scope. That needs a quick check, since the compiler would catch a clash anyway. Existing tests for clip bounds, duplicate units and unknown units should pass unchanged. No new test is needed because behaviour is identical.